The teleport handler in InstantlyTeleportBetweenOffMeshLinks passes an explicitly cast null as the parent when spawning teleport effects at the link's start and end. This is noisy and harder to read than the surrounding code. The spawning should read cleanly with a plain null parent, and effects must still appear unparented at both ends.

When an agent crosses an off-mesh link, the code spawns the teleport FX twice through ObjectPool.createObject. It passes the prefab name, a null parent written as (Transform) null, and the position of the link's start or end transform. The cast adds nothing for the reader. The intent is simply "no parent", so I want to pass plain null and keep the rest of the teleport sequence as it is. That sequence moves the agent to startPos, creates the orb with teleportDuration, and plays the animator.

The risk is overload resolution. A cast like that usually exists because a bare null would be ambiguous. That happens if createObject has another overload whose second parameter is a different reference type, or a nullable type. I still need to look at ObjectPool's overloads and confirm that a bare null binds to the Transform one. If it doesn't, this won't compile, or it could pick the wrong overload. Other call sites probably get the same cleanup. A check should confirm that both effects still spawn at the link endpoints with no parent, and that the project builds without ambiguity errors.